The car requirement check treats a paint or wheel requirement as met when the required id only appears inside the current key. For example, requiring paint 1 passes when the car has paint 10. The paint and wheel checks should match the exact id, so the wrong customization doesn't satisfy the condition.

Right now CarNeedDetect checks needPaint and needWheel with nowpaint.Key.Contains("Paint"+paintId) and nowwheel.Key.Contains("Wheel"+wheelId). Because Contains matches any substring, paintId 1 is accepted for a key holding "Paint10", "Paint11" and so on. The existing comment even admits this. Wheels have the same flaw. The fix is to anchor the match at the end of the key with EndsWith. The key probably carries a prefix before the "PaintN"/"WheelN" part, so a full equality check could be too strict. Parsing the trailing number would also work, but EndsWith is enough as long as the id really is the last part of the key. That is worth confirming against how the keys are built. I'll update the comment too.

One case EndsWith still doesn't cover: "Paint1" is also the ending of a longer token like "XPaint1". That is fine only if nothing before "Paint" can end the same way. A test should assert that paintId 1 does not pass for a key ending in "Paint10", that it does pass for one ending in "Paint1", and that the wheel check behaves the same way.